When I click between kitchen-printer sections in the configuration grid, the form does not fully reflect the section I select. The message-print checkbox and its style are always blank even when the section has a saved message-print style. The cut-paper and extra command boxes keep the previous section's text if the new section has none. The print-rule dropdown keeps the old selection when the section's rule is not 1–3. Each section should show exactly its own stored settings, so that nobody edits or saves values that belong to another section.

The row-selection handler first clears a long chain of print checkboxes, and then walks the section's saved styles, switching on PrintType to tick each box and set its style combo to print_no. The chain includes cbxMsgPrint, but the switch has no MsgPrint case, so a saved message style is dropped and that box always ends up unchecked. The chain also assigns cbxReminderPrint twice. That is harmless, so I leave it alone and only fix the comment that describes it.

To fix the message box, I add a PrintType.MsgPrint case that ticks cbxMsgPrint and sets cmbMsgStyle.SelectedValue. This follows the same pattern as the other cases. I am assuming that PrintType.MsgPrint exists and that cmbMsgStyle is the matching combo. I need to confirm both in the enum and the designer before relying on them.

The other two issues come from the same habit: a field is written only when the new section has a value for it. txtCutPaper and txtAddCmd are set only when cut_cmd or add_cmd is non-empty, so an empty value leaves the prior section's text in place. I add else branches that clear them. Assigning param.cut_cmd.ToStringEx() directly would do the same job. I keep the explicit if/else because it matches the surrounding style and keeps the change easy to read.

For cookroom_rule, values "1" to "3" map to indexes 0 to 2, and anything else currently leaves the previous index. I fall back to index 0, which I understand to be the default chosen on load; I should check the load code to confirm that. The print-count block below already handles values outside 1–4 with its own fallback, so it needs nothing. I also rewrite the comments so they describe the new behaviour instead of the old one.

A test should select a section with a saved message style and expect cbxMsgPrint to be checked with that style selected. It should then select a section with empty cut and extra commands right after one that has them, and expect both boxes to be empty. Finally, it should select a section whose rule is empty or unexpected and expect index 0, even when the previous section used index 2.